When the handler's summary lists contain something that isn't a number, such as intactness values typed with semicolons ("0.6;0.8"), the run does not end cleanly. The conversion fails before the handler's error handling applies, so no error is reported, ProcessorFinished never fires and IsRunning stays true. Any caller waiting for the run to finish is left hanging. A bad summary list should instead be reported as a single processor error and end the run normally. Separately, asking for the stats file name when the area target proportion is not numeric should give no name at all.

The handler builds its summary intactness and area-target lists by splitting SummaryIntactnessValues and SummaryAreaTargetProportions on commas and calling Convert.ToDouble on each piece. CheckParameters never validates these strings, and the conversion runs before the try block that wraps the processor. So a null string or a non-numeric item throws straight out of RunHandlerProcessor. ProcessorError is never raised, ProcessorFinished is skipped and IsRunning is left true. The fix in the handler is to move both list conversions and the processor setup inside the existing try. The failure then goes down the same path as an exception from Process: one ProcessorError, followed by ProcessorFinished with the service no longer running. Validating the lists up front in CheckParameters would also work, but the comment already accepts that they are unchecked, and the try covers null as well as malformed input with no second parser.

In this test class, the RunHandler helper currently builds the input files, creates the service, subscribes local error handlers, runs, asserts no errors and returns the list it wrote. The new test has to change a parameter before running and inspect the errors afterwards, so I split the work. Prepare writes the files, builds the HandlerService and wires ProcessorError and ParameterError into an instance-level _errors list, then returns the service without running it. RunHandler keeps its old contract: it runs, asserts _errors is empty, and returns the lines of the 2026_01_01_0000_ROW.csv output read back from disk, so existing callers keep indexing rows as before.

The new test prepares a single row, then sets SummaryIntactnessValues to "0.6;0.8". That string reaches Convert.ToDouble as one unparsable token, which is exactly the escaping case. It also records, inside the ProcessorFinished handler, whether IsRunning is already false at that moment. So it checks that finishing and clearing the running flag happen together, not just that the event fired. It asserts exactly one error, because the same failure must not be reported twice through two paths.

The same test then clears AreaTargetProportion and expects GetStatsFilename to return null. A stats name built from a non-numeric proportion is meaningless, and a caller should get no name rather than an exception or a malformed file name. How GetStatsFilename currently reacts to an empty proportion still needs a look before I change it.